Each validation kernel names the "no problem" result of the spread-of-influence comparison differently: the SIA262 kernel checks for e_Equal and the ETA kernel checks for Case1. That makes it easy to test for the wrong case and leave a stale "D greater than spread of influence" message in place, or to show a limit text that should be empty. I want one clear "no error" meaning used everywhere.

Separately, the SIA262 kernel has to know whether the PLUS version is active. In that version the steel shear head limits are only warned about, not treated as errors.

The SIA262 kernel handles sioiComparisonResult in two places. In both, a value of EResultSpreadOfInfluence.e_Equal drops the matching spread-of-influence message: ERR_DgreaterSOI_B in the first case and ERR_DgreaterSOI_A in the second. The ETA kernel tests Case1 to decide that getMaxDOnSpreadOfInfluenceText returns an empty string. Both names mean the same thing, "nothing to report", so I am consolidating them into a single member, NoError, on the shared enum in Default.ValidationKernel. Renaming only one kernel's check would let the two drift apart again. Every comparison against the old names has to move over, and the enum producer probably needs a look too. Otherwise a result that used to mean "equal" could quietly stop clearing the messages.

For the PLUS version I am adding a protected property that holds the PLUS service and setting it in an override of OnServiceContainerChanged. I am not resolving it once in the constructor, because the service container can be swapped later and the kernel should follow it. The override calls the base first and uses a null-conditional lookup, so a null container just leaves the service unset. GetService<T> needs the ASFrame.Extensions using.

A test should check two things. An edge column side beyond the spread of influence must be reported with its limit. Once the side is mended and the comparison gives NoError, the DgreaterSOI messages must clear and the ETA limit text must be empty.